Several methods in the stage controller and the reference-group helper store a value in a local only to use it once on the next line. This adds noise when reading. Tidy them so each reads as one direct expression, with no change in behaviour.

Right now the background init loop pulls each IBackGround into a local before calling Init, GetLocationName copies stagetag into locationname just to return it, and InputFailed builds calltag, passes it through PublicMethod.StringBuild, then hands it to TextWindowShow. ObjReferenceGroup.GetInstance does the same with its GetComponent result. None of these locals is reused, so I can fold each into the expression that uses it. Null handling stays as it is: a missing IBackGround still throws in Init, and GetInstance still returns null.

The only step that is more than syntax is dropping StringBuild in InputFailed. It probably just joins its arguments, so with one literal it returns that literal, but I need to confirm it adds no prefix or other transform before I rely on that. A quick check that InputFailed still shows the "入力_失敗" entry under "共通" would pin this down.